The AppManager sources carry using directives for namespaces and assemblies that the project no longer references or defines, such as capture, login, data-service and certificate libraries, so the files do not compile cleanly. The stale imports should go, leaving each file to build against the dependencies it actually has.

This file's header imports many namespaces. Among them are APPManager.AN, Capture, Components, the DataApp subtrees, DataServiceApp, HistoricalOrders, I4FC, Login, LongTransaction, I4Framework.AMLGeneralDialog, TCCertificateLib and TCoreAPI.DataService. Probably most of these no longer resolve in the trimmed project, and an unresolved namespace in a using directive stops the build. Shared state the handlers need, such as the login fields and the version type, now lives on the static Common class in the APPManager namespace, so it does not need these imports. I keep System.*, APPManager.Download, I4Framework and TCoreAPI, which the remaining code still uses.

The other way would be to add stub namespaces so the old imports resolve. That only hides dead dependencies. Dropping them is simpler and makes the compiler show any real leftover use. The same cleanup is needed in sibling files that import CertificateManager, CEFControl, PluginAPILib and similar. The test is that the project builds with no missing-namespace errors. It is also worth checking that no type from a removed namespace is still named elsewhere in this file.